The profile UI tests carry references to planning identifiers that mean nothing to someone reading the code. The class summary opens with "Issue 15:", and most tests are tagged with comments such as "J19", "J20" or "J25/J33", sometimes as a prefix to a real explanation. These labels point into some outside tracking scheme, add nothing the test names don't already say, and will go stale. The test files should describe the behaviour under test in their own words, so they stand on their own. No test behaviour or assertion should change.

The profile test class, ProfileTests, derives from AppDriver and takes a BackendFixture. Its XML summary starts with "Issue 15:" before listing the covered areas: own profile, details, photo, favourite team, another fan's profile, privacy and statistics. Most [Fact] methods have a comment above them that either consists only of a code like "// J19" or "// J40", or starts with one, as in "// J20: a birthday under 16 years…" or "// J25/J33: a fan who hides…". These codes are references into some external numbering that the test file doesn't explain, so to a reader they are noise.

The test method names are already long and descriptive, for example HeaderAvatarOpensTheOwnProfileWithItsData or CommunityStatisticsShowTheStoredAnswersAndTheAccordanceWithOtherFans. So where a comment holds nothing but a code, I delete the whole line rather than replace it with a paraphrase of the method name. Where the code only prefixes real prose, I keep the prose, drop the prefix, and capitalise the first word so the sentence still reads properly. That gives "A birthday under 16 years…", "A photo over 4,000,000 bytes…", "\"No club\" clears the favourite team…" and "A fan who hides their own comments…". The continuation lines of these two-line comments stay as they are. The summary keeps its list of areas and just loses the "Issue 15:" lead-in.

I could replace each code with a meaningful cross-reference instead. I am not doing that because nothing in this file defines what those identifiers refer to, and keeping a mapping in comments would rot just as the codes do. Wording that states the behaviour is self-sufficient.

This is comment-only, so there are no behavioural edge cases. I do need to watch for small slips. Removing a standalone comment line must not leave an extra blank line before [Fact] or remove the blank line between methods. Each capitalised rewrite must still match the numbers stated in it, such as "under 16 years" and "4,000,000 bytes", which I leave untouched. The Question constant, the constructor and all assertions, like the "28203" postcode check and the null Picture and MyTeam checks, stay exactly as they are.

Other test files in the project probably carry the same kind of labels. Those would need the same treatment for consistency, and I should look for them with a search on the "// J" pattern and "Issue" in summaries. I am not assuming which files have them.

No new test is needed, since no behaviour changes. The check that matters is that the project still compiles, meaning no comment was broken into stray text and the XML summary is still well-formed, and that the profile tests still run and pass as they did before.